SaveVideo wraps its entire body in a try/catch whose only action is to rethrow. This adds nesting and noise but does nothing. It also suggests to readers that errors are handled there when they are not. I'd like the method cleaned up so the code reads plainly. Exceptions such as a name clash in the album or a failed copy must still reach the caller exactly as before. The folder creation, background copy and media scan steps should all stay the same.

Right now SaveVideo builds a Java.IO.File for the source path and gets the public Movies directory. It creates the album folder named by TelrovelAlbumName with Mkdirs if that folder doesn't exist. It then copies the file there with System.IO.File.Copy inside Task.Run, without overwrite, and asks MediaScannerConnection to scan the new path so gallery apps pick it up. All of this sits inside a try block whose catch (Exception) just does `throw;`. A bare rethrow keeps the original stack trace, so the catch changes nothing about behaviour. It only adds a level of indentation, and the comment on File.Copy has to point at "the catch below" as if that catch did something.

I could replace the empty rethrow with real handling, such as logging or turning the exception into a result value. That would change the contract, though, and callers probably rely on catching the exception themselves, for example on a duplicate filename. So I'll just drop the try/catch, un-indent the body and leave the statements in the same order. I'll reword the File.Copy comment to say the exception reaches the caller. Because the method is async, an exception from Task.Run or from the directory calls still ends up on the returned Task, just as it did with the rethrow. Nothing in the call sites should need to change, though a quick look at how callers await SaveVideo is worthwhile.

One edge case to keep in mind is that Mkdirs returning false is still ignored. A failure there would show up as a copy exception, the same as today. A test should pin down three things. Saving a file whose name already exists in the album throws to the caller. A fresh save creates the folder when it's missing. The copied file ends up at the combined path.